The work ticket list's system filter returns the wrong tickets. It matches on the ticket's own materialized path. What users expect is that a ticket appears under a system when any of the devices it covers sits at or below that system in the hierarchy, including the system's descendants.

Loading the list should also be tidier. The current-user lookup should honour the request's cancellation token. The list models should come back in the same order as the ids the query produced, and ids whose ticket no longer exists should simply be left out.

Today `Execute` assigns `this` to an `IDataAction<WorkTicketListDataModel>` local. The comment says that is the only way to reach `GetCurrentUser` and `GenerateWorkTicketListModelsFromIDsAsync`. The user lookup takes only `dc`, so the cancellation token never reaches it. The model builder receives the user, which this action has no real use for at that step. Separately, the system filter reads the system's materialized path from the filter cache. It keeps tickets whose own `MaterializedPath.Path` starts with it. That is the wrong anchor: a ticket's place in the hierarchy comes from the devices it is raised against, not from a path of its own.

For the filter, I want to match through `Devices`. A ticket qualifies when any of its work-ticket devices has a `DeviceIssue.Device` whose path starts with the system's path. I keep the prefix semantics the existing comment describes, so "a/b" still matches "a/b/c". The null check on `DeviceIssue.Device` belongs inside the predicate. A ticket with no devices, or whose device issues carry no device, drops out of a system-filtered list, and that is the correct result under the new rule. `StartsWith` inside `Any` should still translate to SQL, but I should confirm the generated query.

For the list building, I'd rather have two private methods than go through the interface. A private `GetCurrentUser(dc, ct)` calls `dc.GetUserAsync(HasUserSession, ct)`, so the token flows through. A private `GenerateWorkTicketListModelsFromIDsAsync(dc, ids, ct)` does the following:
- queries `WT` through `GetWorkTicketListForListView`, restricted to the ids;
- loads with `AsNoTrackingWithIdentityResolution`, since the list is read-only but shared navigations should not be duplicated;
- builds a dictionary keyed by `Id`;
- walks the id array in its original order.

Walking the array makes the paging query's order authoritative. An id whose row vanished between the two queries is skipped rather than throwing. Each model gets `timeZoneOffsetProvider`, as the list model constructor needs.

The call sites in `Execute` change accordingly and the cast local goes away. The logging around the model build stays as it is. The interface's other implementers probably need a look, to see whether they still rely on its default members.

Tests should cover these cases:
- A ticket whose device lies under a descendant of the filtered system is included.
- A ticket with devices only elsewhere, or with no device, is excluded.
- Models come back in exactly the order of the ids passed.
- An id without a matching ticket is skipped silently.
- A cancelled token stops the current-user lookup.